In the Remissier breakup report screen, the Refresh button starts out disabled. It is disabled again whenever a load comes back empty or null. A user who opens the screen, or gets an empty result, has no way to re-run or retry the report. Refresh should always be usable, and Excel should stay off until there are rows to export.

Right now the constructor disables both Refresh and Excel, with a comment saying they stay off until the list setter gets rows. When the setter receives a null or empty list, it clears the DgvRemissier tooltip, calls ReportType(true), and disables both buttons again. So Refresh is tied to having data. That is backwards: Refresh is the action that fetches data, so an empty result leaves the user stuck. Excel is different. Exporting nothing makes no sense, so gating it on rows is correct.

The smallest fix is to pass true for ButtonType.Refresh in both places, the constructor and the empty branch, and leave the Excel calls as they are. I'll also update the two comments so they describe only Excel being gated. I'm keeping the explicit enable call in the empty branch rather than dropping it, because something else may disable Refresh while a load is in flight, and the branch should restore it. The non-empty branch probably already enables Refresh, but I should confirm that. A test should check three states: Refresh is enabled and Excel is disabled right after construction, the same holds after assigning null and after assigning an empty list, and Excel becomes enabled once rows arrive.